Every list and navigation query in these model classes passes the current session ID into the stored procedure call as bare text. Session IDs are not plain numbers, so the EXEC statement that reaches SQL Server probably fails to parse, or the value is misread, and paging and the first, last, previous and next record views break. The session ID needs to arrive at the procedure as a proper string literal, or as NULL when there is no session value. This has to hold the same way for every model that builds these statements.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext each build an EXEC string for SysDataSP. They add @UserEntryID from GetSessionValue(Sessions.UserEntryID), then @SessionID from GetSessionValue(Sessions.SessionID), both concatenated with nothing around them. The search text goes through MyCode.Utils.valNull. The page numbers and ids are formatted with the invariant culture. The Search method under #if REPEAT builds its prefix the same way. So whatever the session holds for SessionID is dropped straight into the SQL text.

That works for the user entry id, which is probably numeric. A session ID is probably an alphanumeric token, though. Placed bare after "@SessionID =", SQL Server either rejects it as a syntax error or treats it as an identifier. Either way the call fails before the procedure sees a value. This is the cause, and it sits in the string building, not in the procedure.

The fix is to wrap the session value in MyCode.Utils.SingleQuotesExceptNull before concatenating it. Judging by its name, it quotes a non-null value and emits NULL otherwise. I still need to check its body to confirm it behaves that way and to see whether it doubles embedded single quotes. Reusing valNull is the obvious alternative, since the code already uses it for search. But I don't know that valNull treats an empty or missing session the same way, and search has its own parameter semantics I don't want to couple to. Turning every one of these into a parameterized command would be cleaner. That would touch every caller that runs these strings, though, and that is far more than this fix needs. I'm keeping the scope to quoting one argument and leaving the rest of each statement as it is: UserEntryID stays unquoted, and the search, pageNo, pageSize and entryID pieces keep their current form.

The same pattern repeats across many model classes, and they are not uniform. Some use named parameters like @SessionID =. Others pass arguments positionally, sometimes with a literal string such as 'PostingChart' as the first argument, and some build the text with interpolated strings. I have to apply the wrap in each of those shapes, and also inside the #if REPEAT blocks such as Search. Those blocks are probably not compiled now, but I want them to match if they are ever enabled. I should search the project for every GetSessionValue(Sessions.SessionID) used inside an EXEC string so none is missed. I also need to check whether any stored procedure declares its session parameter with a numeric type, which would now receive a quoted string.

The edge cases come from the session. When there is no session value, the result should be the keyword NULL, not empty quotes and not a dangling comma. When the value contains a quote character, the output should still parse. Whether that holds depends on how SingleQuotesExceptNull escapes, which is why I want to read it first.

A test should set a known session ID, for example a short alphanumeric string, and assert that ALL and each Row method produce "@SessionID = '<value>'" with the rest of the statement unchanged. A second case should clear the session and assert "@SessionID = NULL". A third should use a value containing an apostrophe, once I know the helper's escaping. The same checks should cover at least one positional-argument class and one interpolated-string class.